The condition-checking component in ConditionChecker names its main routines CheckAndTriggerConditions2 and TriggerResults2. The "2" suffix suggests a leftover duplicate and makes the code harder to read and navigate. These methods should have clean, unsuffixed names, and behavior should stay exactly as it is.

Start runs CheckAndTriggerConditions2 after setting up the resource dictionary (gold at 50, pronghorn at 5, among others). That method walks conditionResultLoader.conditionResultEntries, and for each entry whose conditions all hold it calls TriggerResults2 with entry.results. The "2" suffix carries no meaning. It probably comes from an earlier pair of methods that no longer exists. Before renaming I need to confirm that this class has no unsuffixed CheckAndTriggerConditions or TriggerResults left, because that would cause a duplicate definition. I could keep the old names as wrappers, but both methods are private to the MonoBehaviour, so a straight rename is simpler.

The rename covers both definitions, the call in Start, and the call inside the loop. I still need to search the project for any other reference to these names, including string-based invocations such as SendMessage or Invoke, since the compiler would not catch those. Behavior does not change. A test only needs to check that matching entries still trigger their results once Start runs.